The F20_System test does not reliably confirm that a raw Latin-1 byte write ("DISP:STOR 'bé.png'") reaches the instrument. The write is issued last, after every other command, yet the checks expect it first. The test should pass deterministically and still show the bytes arrive unchanged.

Right now F20_System sets the time, date, brightness, oscillator source, hard-copy screenshot and DHCP, and only then calls SystemFph.WriteBytes. The first Sent assertion, though, expects "DISP:STOR 'bé.png'". WriteBytes is probably fire-and-forget with nothing waiting behind it, so when it is the last call, the simulated side may not have received those bytes when the assertions start. The issue order also no longer matches the order the test asserts.

I'll move the WriteBytes call to the front so the issue order matches the assertion order. Every later command then goes out on the same stream behind it, so the raw bytes should arrive ahead of them. I'm not adding a sleep or a retry loop. The related T08 test in the other file gets the same guarantee by following its write with a LockLocalKey query, whose reply can only come after the write has arrived. Here the later commands probably do that job, though I still need to check whether any of them waits for a reply. The test should pin down that the non-ASCII byte é passes through unchanged and shows up in sequence before SYST:TIME and SYST:DATE.